The report header reads its logo alignment through ParameterUtil.LogoLocationParama. That reference no longer lines up with how report parameters are named in the Express report definitions. The logo position should be read from the report's own logo-location parameter. Center and Right settings must still take effect, and anything else falls back to left.

Right now the report looks up the alignment with Parameters[ParameterUtil.LogoLocationParama] and takes its value as a string through a null-conditional chain. "Center" maps to MiddleCenter, "Right" to MiddleRight, and anything else, including a missing parameter or a null value, falls to MiddleLeft. The key comes from a generic parameter utility, not from the Express report's own parameter names. Other code in the same set of work is also moving off shared name holders toward local or more specific ones. I want the key to be ReportParameterExpress.ReportLogoLocation so the lookup matches the parameter the Express report actually declares.

I only swap the key. The null-safe chain and the three-way mapping stay as they are, so the left default still covers a missing parameter. I still need to confirm that ReportParameterExpress.ReportLogoLocation holds the name the report registers, and that callers still set the values "Center" and "Right". A test should set each value and check the resulting ImageAlignment, and should also check that an absent parameter gives MiddleLeft without throwing.